New row IDs for device-created player data are computed by hand in many places, with slightly different LINQ or loop code each time. The favorite-trophy slot code is one of these copies. Every Dao should hand out the next ID the same way, so the rule lives in one spot and can't drift between copies.

When the favorite-trophy controller creates an entry for an empty slot, it sets the entry's ID to the max of userFavoriteTrophyDataDao.Entries() IDs plus one, using DefaultIfEmpty so an empty Dao yields 1. The same expression appears in event data, trophy inventory, featured-content history, deck characters, facility storage and PvP logs. Some copies cast through long, some pass 0u, and one uses ForEachEntry. The Dao base is the natural owner of this rule. I'll give it a NextID method that walks entryDict.Values, takes the largest ID and returns that plus one, or 1 when the Dao is empty.

Here I just call NextID() and drop the System.Linq import. Before removing it I still need to check that no other LINQ call remains in this file. A test should pin two cases: an empty favorite-trophy Dao gives ID 1, and a Dao with gaps gives one past the highest ID, not one past the count.